Triggering a data sync from the sync service today forces every caller to pass a load-indication callback, even callers with no loading indicator to show. Sync should be callable with just the completion action. The file also carries stale namespace imports that should go.

Right now `TriggerSyncData(Action action, Action loadIndication)` takes the semaphore `App._SyncProcessSemaphore` and runs the sync. Both delegates are required, so a caller with no loading UI has to invent a dummy lambda. The simplest fix is to give `loadIndication` a default of null. That keeps every existing call site compiling unchanged, and I prefer it to adding a second overload that would duplicate the semaphore handling. Before relying on this, I still need to read the body and confirm it only invokes `loadIndication` behind a null check, for example with `?.Invoke()`. Otherwise a call without it would throw inside the try block.

The usings for `CALTANOR.Entities.Types` and `System.Diagnostics` look unused here. I'm dropping them, along with similar stale imports in related files, so the project builds cleanly in the new Android and test setup. A test should call `TriggerSyncData` with only the action and check three things: it completes, the action runs, and the semaphore is released so a second sync can start.